The central data class in namespace zIfU has an opaque name, GIf2, even though every caller already treats it as the app's data or settings object. Parameters are named bfData, and one file aliases it as DataCatalog. The unclear name makes signatures such as the monitor-name factory methods hard to read and search. The class should be renamed to the name it already goes by across the codebase, with no change in behaviour.

Right now the monitor-name type NIHG takes a GIf2 as its source in several places. These are the two static factories gIHb and PIHz, the FromJson method marked [Gca], and the private constructor. Callers elsewhere already pass this argument as bfData, for example kE1U's constructor via NIHG.dIQl. Aliases such as GSIf2d and DataCatalog also point at zIfU.GIf2. The type is declared as a partial class across several files, so a real rename means changing every partial declaration together. If one is missed, it becomes a separate class and the build breaks or the members split.

I'm going with the name BFData because it matches the bfData parameter convention and the BF prefix on nearby types such as BFJsonNode. That makes it better than a using-alias or a wrapper, which would leave the confusing name in place. In this file only the type in the four signatures changes. The bodies, including the fallback to empty strings and zeros and the note about Monitor_ID reading as 1, stay as they are. Other places to update include the drawing code that calls zIfU.GIf2.YIBH(), the two using-aliases, the Vjn8 subclass constructors and the icon or image setters. Any reflection, serialization or string that mentions the old type name probably still needs a look. There is no behaviour change to test, so a clean build plus the existing JSON round-trip for NIHG is the check.